After a map is picked from the main menu, its story should stay on screen while the level loads. Today the story panel is built under the menu, so the loading screen cannot show it. The wanted outcome is that clicking a map shows that map's story during the load, both the first time the menu opens and whenever it opens again later.

The menu builds pnlStory and lblStory under its own root, hides the panel, and hands both to the manager. The splash is built differently: its holder is made once and kept across loads, and the menu calls Splash() only when FindObjectOfType finds no SplashScreen. The story panel lives under the menu root rather than the splash, so it probably goes away with the menu when the level starts loading, and cannot be shown during the load. I'll build pnlStory, still hidden, with its lblStory, under the splash holder. It then reuses the splash's existing create-once guard. Marking the menu's own panel to survive loads is the other option, but every menu reload would make one more copy.

Because the panel is no longer made by the menu, the menu has to look it up. After the Splash() check I'll set manager.pnlStory and manager.lblStory with GameObject.Find. That covers a reload too, since the splash made earlier is found again. GameObject.Find only returns active objects, so I still need to check that setting IsVisible to false on a dfPanel does not deactivate its GameObject. Otherwise the lookup would fail. The test should stop waiting on Application.loadedLevel. After clicking map1 it should check that the scene is Level10 and that lblStory shows the localized text for lblOrcTextLevel1.